In the payment view's entry-completion handler, the parsed amount sits in a variable called q, which tells a reader nothing. Give it a descriptive name so the formatting code reads clearly, and keep the parse, format and validate behaviour exactly as it is.

The handler resets InactivityHandler and reads the Entry's text. It parses the text with double.TryParse into q, which starts at 0, and writes the value back as q.ToString("n2"). Then it sends "Validate" to PaymentViewModel through Messenger. If the text fails to parse, q stays 0 and the field shows 0 in n2 form. The only fault is the one-letter name. The same cleanup is going on elsewhere: magic numbers are becoming enum members, and leftover or vague locals are being dropped or renamed. This handler should follow suit.

I'm renaming q to amount and updating the comment that refers to it. I'm not inlining an out var or changing the parse call, because any behaviour change, such as culture handling or what happens on a failed parse, belongs in its own change. Nothing outside this method uses the local. A test should still find that "12.5" becomes "12.50" and that text which won't parse becomes zero in n2 form.